The Pokdeng module refers to several lobby enum members that do not exist, so it does not compile. The missing members are logout reasons for a duplicated Pokdeng login and a play timeout, and six dealer gift magic types. The shared lobby enums need these members so the Pokdeng code builds against them.

The logout reason enum currently ends at LOGOUT_CAPTAIN_KICKOUT = 30. The magic type enum ends at Knife = 20. Pokdeng code uses names that neither enum has: the dealer-gift list in its chat manager names tulip, virgin, wind, thunderbolt, bemendpot and egg, and its logout handling names a duplicated-login reason and a play-timeout reason. Nothing else in the client fixes the server values for these. So I give them the next free numbers after the existing members, 31 and 32 for logout and 21 through 26 for magic. I add comments saying the values are not known from the client.

I keep Pokdeng's own spelling for these names so its call sites stay as they are. Other references get renamed to the existing members instead of adding aliases. Kiss replaces MAGIC_TYPE_KISS, and the same goes for the chat broadcast type, the rank activity type, the game type and the error codes. The error code enum gets its own two placeholder members. These numbers still need checking against the server protocol. A test should assert that the new members do not collide with existing values. It should also check that the dealer-gift lookup finds each new magic type.